The lost-level test for the burger and BBQ restaurants only covers a player with hearts to spare: losing costs one, Replay restarts, quitting costs another. The case that matters most, losing your last heart, is never exercised. Then Replay should offer a heart for gems, and in our harness that offer never appears where it can be clicked. I want the test to start the player on a single heart, accept the offer after losing, check that the gems are charged and the heart is restored, and check that quitting the replayed level takes it again.

Today the test only seeds PlayerGems1 to 50 and leaves hearts at their default. After the customer purchase it expects PlayerHeart = 4 on losing and PlayerHeart = 3 after quitting the replayed level. With a full heart bar, Replay just restarts the level. The branch where the player has no hearts left and the game offers one for gems is untested. I suspect it is also unreachable in the harness. The offer lives in gameLost.popupLost, a child of the lost panel, and that panel hides itself before showing the offer. So the popup is deactivated along with its parent, and a click on PopupPause.btnYesLost finds nothing active.

The fix belongs in the shared GameHost Gameplay setup that all the restaurant directors use. There I reparent popupLost onto the scene's root Canvas, keeping its local transform, so it survives the panel hiding. Patching the popup's show logic or adding a special case in the test would only hide the problem. Fixing the hierarchy once also covers every restaurant. I also update the comment there so it mentions the combo bar and the heart offer.

In the test I save PlayerHeart = 1, plus TimeHeartBar as the current time so the regeneration timer probably doesn't refill a heart during the long waits. Then after Replay I click btnYesLost and read the prefs. The checks I need are gems dropping from 45 to 40, isGameLose going back to False, and the heart sequence in order: 0 after losing, 1 after buying, 0 after quitting. A plain Contains can't pin down that order, so I use a Matches over the whole output. I keep the earlier checks for pausing, resetting and buying a customer as they are.